On Mono the grids misbehave once the "add a row" line is the current one. Pressing New while that line is selected leaves the Items or Clients grid with no line to type on. Rows typed on that line also lose the column's input length limit in the cell editor. A workbook saved after typing clients and reopened does not reliably come back with every client, even across repeated save, new and open cycles. The Units of Measure tab should also be hidden in the GR_Brivalin build, like the other unused tabs. Typing and reopening data must work the same as on .NET.

Today `ClearTable` calls `grid.EndEdit()`, turns `AllowUserToAddRows` off, drops the rows and later turns it back on when `InitRows == -1` and the grid is not read-only. On .NET that gives a fresh new-row line. Mono still treats a current new-row line as being edited after it has been removed, so it never makes a new one. The user is left with nothing to type on. New clears tables, and so, probably, does opening a workbook. That likely explains why the clients reload test can also fail once the current cell sits on the new-row line.

The simplest fix sits inside `ClearTable`. If `grid.CurrentRow` is the new row, I set `grid.CurrentCell` to null before removing rows, so Mono no longer considers it in edit. I could rebuild the new-row line by hand after clearing, or trap Mono's state elsewhere. But moving the current cell away is one line, does the right thing on .NET too, and keeps the existing add-rows toggling.

The length limit is a separate Mono gap. The grid's `OnRowsAdded` already copies each `DataGridViewTextBoxColumn.MaxInputLength` onto its text box cells, because the code reads the limit from the cells. Mono creates the new-row line without raising `OnRowsAdded`, so those cells keep the default. I'll pull the copying loop into a small helper and also call it from `OnCellBeginEdit` when the row being edited `IsNewRow`, before the editor reads the limit. Doing it on begin-edit rather than on some row-creation hook covers every path by which Mono makes that line.

The tests need a grid-level way to type like a user: set current cell, `BeginEdit(true)`, set the editing control's text, `EndEdit`, and return the error text. The sales tests already have such a helper bound to `dataSales`. I'll move it into `TestUtil` taking any `DataGridView` and have the sales one delegate to it. The new tests should check several things. For both Items and Clients, typing a row, leaving the current cell on the new-row line and pressing New leaves `NewRowIndex` at 0. Two more rows can then be typed, and only those two names remain. Beginning an edit on the Items new-row line gives the `TextBox` the `MaxLength` equal to `item_name`'s `MaxInputLength`. Saving three clients with the new-row line current, pressing New, and reopening returns exactly those names, repeated twice to catch state left over from the first cycle.

Hiding `tabUOM` for GR_Brivalin means adding it to the removed tab list. The tab-count test then drops `tabUOM` from the kept names and counts 9 grids instead of 10. The test about units naming the `item_unit` choices opens that tab, so it goes. The `item_unit` column is already among the hidden columns in that build.